The grid's view-state code is hard to follow because many of its style and settings fields have names like acn, acq, acr, acu, acy, afu, afn, afo and afp, which say nothing about what they hold. Anyone checking whether, say, the focus-cell or page-navigator style is saved and tracked has to trace each field back to its property. I want these fields to have descriptive names that match the format styles and settings they back, consistently across the control's source files. The grid's behaviour must stay exactly the same, including the view-state layout that existing pages round-trip.

SaveViewState builds an array of twenty style objects, saves each into myState slots starting at 7, then puts the page navigator settings in slot 27, afp in 28 and afm in 29. TrackViewState builds a parallel list and calls TrackViewState on every non-null entry. Mixed into both lists are fields whose names are unclear. Their roles can be read from the other files that set them. In the format-style merge switch, acn is created for GroupByBoxInfoFormatStyle, acq for GroupIndentFormatStyle, acr for GroupRowIndentJunctionFormatStyle, acu for PageNavigatorFormatStyle and afu for FocusCellFormatStyle. The reset and deserialize code shows the same pairings, and acy backs TableHeaderFormatStyle.

I will give each field a name in the same style as its neighbours, such as _alternatingRowStyle and _headerStyle. That gives _groupByBoxInfoStyle, _groupIndentStyle, _groupRowIndentJunctionStyle, _pageNavigatorStyle, _tableHeaderStyle and _focusCellStyle. From their position next to the row styles, afn and afo are probably the hot and pressed row styles, so they become _rowHotStyle and _rowPressedStyle. afp, which sits beside the page navigator settings, probably holds the built-in texts and becomes _builtInTexts. I still want to confirm those three against their property getters before committing the names. afm stays as it is for now because I am less sure what it holds. A rename is the right scope here. I am not restructuring the arrays into named slots, because that would risk changing the state format.

The main edge case is ordering. Each entry's index decides which myState slot it lands in, and LoadViewState probably reads those slots by the same positions. So the new names must sit in exactly the same positions in both arrays, and the style list must stay at twenty entries. Every other use of these fields has to be renamed together, or the build breaks. That includes the reset code, DeserializeObject handling, the layout writer, the MergeWith switch, which also renames ack to _editorsStyle, and the load path. The encoded key strings in the layout writer stay untouched.

A test should round-trip view state with each of these styles set to a non-default value. It should confirm that every style comes back in the same property, and that slots 7 through 29 still hold the same data as before.